The area-measuring prompts behave like drawing commands when they should only measure. While picking points, the rubber-band outline is drawn in a different preview style from other commands' previews. When the outline is closed, it goes through the same step used to create real drawing entities. Measuring should only compute and report a result. Its preview should match every other prompt, and it should leave nothing behind.

In the point-picking loops, both the arc-capable draft loop and the simple straight-segment loop pass a temporary polyline through the `extra` callback of `GetPoint`, wrapped in `Preview(...)`. When the outline is closed, the draft is turned into a polyline with `draft.Commit(null, 0)` so that the point count, the bulges and the area can be checked. My reading is that `GetPoint` probably already gives its `extra` entities the preview treatment, so the extra `Preview` wrap applies that styling a second time. I also read `Commit` as the path for finishing a real entity, while `draft.Entity` only builds one. I need to confirm both against their definitions before relying on them.

The fix is to pass a plain `CadEntity` to `extra` in both places and to use `draft.Entity(null, 0)` for `built`. I am not adding a measure-only flag to `Commit`, because the draft already offers a way to build without committing. Nothing around it needs to change. The closing bulge is still forced to 0, and the rule that requires three points, or two points joined by an arc, still holds. A test should run the area prompt over a few points, one of which is an arc. It should check that the preview entities look the same as other prompts' previews. It should check that the document's entities and undo history are unchanged after the area is reported.